JaltaNo's tests only exercise it as a command-line program, run as a separate process and judged by exit code, error text and the files it leaves behind. Nothing covers the other way JaltaNo is used: as a library, where another application loads it, logs in itself and asks it to fetch subtitles for a video. That path should have a test showing a host using its own session gets the matching subtitle file written and sees progress messages.

The existing tests in this class drive JaltaNo through JaltaNoRunner as an executable. They check things like exit code 255 and the "Missing parameter: username" message, and that no files appear in the video folder. None of them reach the IJaltaNo contract from Daldelia.Lib.Interfaces, which is what an embedding host actually calls. To be faithful I want the test to act as such a host. It loads the assembly at JaltaNoRunner.Exe with Assembly.LoadFrom and creates JaltaNo.Program through Activator.CreateInstance with nonPublic set to true, because the type probably has no public constructor. It casts the result to IJaltaNo. A host would not spawn the exe, so this matters. The server address also has to come from the host. In-process there is no command-line argument for it, so I set Daldelia.Lib's Settings.Default entry Daldelia_Lib_SubtitlesAPI_SubtitlesAPI2 through reflection, using the DALDELIA_SERVER_URL environment variable. I reach Settings through reflection and ApplicationSettingsBase because the type is probably internal. That is why System.Configuration, System.Reflection and System the namespace come in.

The session is created by the test with Session.Util.LogIn("alice", "secret") and handed to Download. That pins down that JaltaNo uses the caller's session rather than logging in on its own. The test then asserts several things. Download returns exactly 1. The file The.Big.Movie.2009.DVDRip.en.srt contains "English A.". The log callback received at least one message. Last of all the test logs the session out. Because the settings change is process-wide, later in-process tests would probably see it too.